When the symbol view tooltip option is set to the Dot configuration, hovering needle data does not show the dot-separated tooltip layout, because only a "Full" setting currently picks the Dot configuration. Selecting Dot should apply the Dot tooltip configuration.

Today `SetToolTipConfiguration` switches on `CurrentConfigurationType` of the symbol view tooltip option. For `Comma` it pushes `CommaConfigurationViewModel` into the needle data tooltip view model. For `Full` it pushes `DotConfigurationViewModel`, and a comment notes that Full maps to Dot. Any other type leaves the tooltip configuration unchanged. So choosing `Dot` currently falls into the unlisted branch and never applies the dot configuration. The Full-to-Dot mapping is indirect and probably no longer matches what the enum offers.

I will make the case label match the configuration it applies: `Dot` selects `DotConfigurationViewModel`, and the stale comment goes. I am not keeping `Full` as an alias. It probably is not a value the enum still has, so I want to confirm that nothing else still references it. Other types keep leaving the configuration unchanged. A test should set the current type to Dot and check that the Dot configuration view model is what the tooltip receives. It should also check that Comma still applies the comma configuration.